RS-485 variables currently get their read and write functions the wrong way round. Variables of a device the relay polls come out with no read or write function. Variables of the network's master, which polls the relay, get them. This holds for new variables and for variables loaded from a saved project. The relay polls every device except the master, so only the master's variables should lack these functions. The variable model should also be usable through the RS-485 variable interface that devices now hand out.

In its constructor, Rs485VariableModel gives a new variable a read function only when the device's Mode is Master. It picks ReadCoils for BOOL and Bit, and something else for other types. FromSnapshot does the mirror of this: it clears both functions to NotDefined whenever deviceMode is not Master. The comments use the same reading, where "master" means the relay polls as master. That reading is backwards. Here a device's Mode describes the peer. When the interface adds a device, it makes a Slave if the interface is Master and a Master otherwise. A peer marked Master polls the relay, so only its variables should have no functions. I'll invert both checks. The constructor assigns functions when device is not null and its Mode is not Master. FromSnapshot clears them when deviceMode equals Master. I'll also rewrite the FromSnapshot summary to match.

I'm writing the constructor check out explicitly because the null case matters. The old `device?.Mode == Master` was false for a null device. A plain negation of it would become true for a null device, so an explicit null check keeps a null device without functions. Devices now create variables through CreateVariableModel, which returns IRs485VariableInfo, so the class should implement that interface instead of IModbusDeviceVariable. AddVariableModel still takes IModbusDeviceVariable, though. I need to check whether IRs485VariableInfo extends it, or those calls won't compile. Tests should cover a Slave device giving ReadCoils for BOOL. They should also cover a Master device and a null device giving no functions, and FromSnapshot clearing the functions only for Master.